Every REST call in the client service classes sends the Accept header "application/jsion", which is a misspelled media type. A server that honours Accept may reject it or choose some other format. All of these requests should ask for JSON correctly.

Each service method creates an HttpClient and adds the Accept header with the literal "application/jsion" before calling GetStringAsync, GetAsync or DeleteAsync. The responses are then handed straight to JsonConvert.DeserializeObject, or returned as text. That code assumes JSON. The server, though, is asked for a media type that does not exist. This probably works today only because the server ignores the header or falls back to a default. Content negotiation could return XML, and deserialization would then break, or a 406, and the request would then fail. The fix is to correct the string to "application/json" wherever it appears. A single shared client or header helper would be tidier, but that restructures every service for what is a one-word typo. I'd rather keep the change minimal and uniform.

The same literal is copied into many service files and the namespace-level classes, so every occurrence has to be found. A search for "jsion" across the project should come back empty afterwards. Existing behaviour is unchanged: missing status checks and raw-string returns stay as they are. A test should assert that the outgoing request carries Accept: application/json.